In the animation editor, selecting a different animation and then coming back to edit a state's next-state combo brings the editor down under Mono. A test switching from the second animation to the first and back, then editing a state, should not end the editor. Each state's NextState value must also be kept correct.

Today, whenever an animation is selected, the handler clears cboNextState.DataBindings. It then points the combo's DataSource at anim.states, sets DisplayMember to "Name", and adds a fresh SelectedIndex binding to binds.NextState. The clear exists so that the index reset caused by repopulating the list is not written into NextState. Under Mono, DataBindings.Clear leaves the removed binding live. Adding a new binding while binds pushes a new state then ends the editor. The costume editor in the other form has a similar problem and is moving to bind-once as well.

So I will add the binding a single time in the constructor, right after info and animations are set. The animation-change handler will then only adjust that one binding. It sets DataSourceUpdateMode to Never while the DataSource and DisplayMember change, so the reset index is not written back. Afterwards it restores OnPropertyChanged and calls ReadValue, so the combo shows the stored NextState. The handler can use DataBindings[0] because this is the only binding on the combo. The test should switch animations back and forth, edit a state afterwards, and check the saved states of both animations, confirming their NextState values are unchanged.